The static class that holds the quarry's warning light, the gate panel and the extra truck scenery is called NetReplayMore. That name says nothing about what the class holds. It should get a descriptive name, and every caller, including the replay test, should use it, so the project still builds and the test still finds these objects.

The test plays Replay.xml and resolves ISceneReplayService. It then gets the replay objects for the warning light and the gate panel through the class's WarningLightId and GatePanelId constants, and reads their MaterialColorDescriptor and ImageColorDescriptor. The class also has a Register call that runs during vehicle setup, and a Scenery call on the parked truck. "NetReplayMore" only means "more of the networked replay objects". I am renaming it to QuarrySignalsNet, which names the quarry signals it holds. I am also updating its comment to say these objects sit beside ReplayNet's. I prefer this to merging it into another class, because the change stays small and the object IDs do not change.

Every reference has to change: the Register and Scenery calls in the vehicle setup code, and both lookups in this test. Any other references need a search. The IDs stay as they are, so recorded replays should still resolve the same objects. The test's lamp and panel colour sampling is unchanged, and it should still pass once everything compiles.